Nothing in the test suite checks how a buff's effect is created. The effect comes from its prop's display model, and it should come back from the object pool when reused. We want coverage that the effect loads with the expected name and a sprite, and that pooling returns the same instance.

LuaCreator.CreatEffect takes a prop id and hands back the GameObject along with a name through an out parameter. The test comment says the prop's display names the effect model, and that the model's file name is also the pool key. So for prop 90001 I expect the name "effect_90001". The returned object should carry a SpriteRenderer. Once pushed back with ObjectPool.Push under that name, the next CreatEffect call should return that exact object rather than load a fresh one. Where the name comes from in the lookup still needs a look, but the test only pins the observable contract.

I'm adding this as a fact next to the other scene tests, starting with NewScene() so the pool starts empty. Assert.Same on the second call is the important part. It catches a mismatch between the key CreatEffect returns and the key it reads from the pool, and that mismatch would otherwise quietly leak instances.